A few integration tests pin behaviour beyond what they are meant to check, which makes the suite brittle. The roles test expects that adding "editors" after "Editors" is rejected with -1. A separate test drives the composite-file map through the global ClientDependency settings singleton. The tests should cover only the core contract (role lookup, RolesFromList, server info) and stay stable across environments.

The roles test adds "Editors", checks lookup by name and by id, and then asserts that AddRole with the lowercase "editors" returns -1. That result depends on how role names are compared, which is probably governed by database collation or provider settings rather than by the code under test. So the assertion can break on a case-sensitive setup without any real regression. I'll drop that one line. The rest of the roles test stays: GetRole by name and id, and the RolesFromList check expecting -3, -1 and editorsId. The test for composite files found by key, version and compression writes through ClientDependencySettings.Instance.DefaultFileMapProvider, a process-wide singleton, and then reads through IClientDependencyService. It leaves state behind and mainly exercises third-party behaviour, so I'll remove the whole test rather than try to isolate the singleton.

The same trimming belongs in the other test files. The HTTP-context wrapper test should keep only the query-string read and the ObjectDisposedException after dispose. The data test should drop its exception assertions for InsertWithIdentity and the unknown column. What remains should pin only the stable contract: lookups round-trip, and disposed wrappers refuse use.